Three problems in the barber job screens need fixing. The first table on the first map still shows as locked in a new game, so the player has to spend a tap to unlock it before its upgrade panel opens. The top money label shows the wrong text at certain amounts; at 15000 it should read "$15.0K". The offline-earnings panel checks the wrong unlock flags for tables on maps after the first, so it overpays or underpays. Starting state, the money display and offline rewards should all match what the player actually owns.

Start with offline pay. It skips a table when `tableId != 0` and `tableIsUnLock[tableId]` is false, and it ignores the map. Unlock flags look like four slots per map, so for map 1 this reads map 0's flags. Map 1's second table would be paid whenever map 0's second table is unlocked. The fix is to index with `tableId + _mapId * 4`. I'm keeping the `tableId != 0` exemption, since a map's first table counts as open whenever the map is.

The test should unlock map 0's second table and map 1 together. Then the two cases diverge: map 0's two tables plus map 1's first earn 15K, 25K and 100K, and map 1's second table earns nothing. With 600 s away and one payout per 72 s, the claim should add 140000 * 600 / 72 where it used to add 125000.

For the starting state, `MapGroupItem` already forces `mapIsUnLock[0]` true during setup. I'll set `tableIsUnLock[0]` the same way, not add a special case in the level-up click handler. That keeps the flag consistent for everything that reads it. As a side effect, a loaded save will always report index 0 as unlocked, so the save test's expectation changes from false to true there. The job upgrade test drops the "first tap unlocks" step and expects the panel on the first tap. The shop test no longer needs to set the flag by hand.

For the money text, the `GameController` routine that splits two formatted amounts sets `reslutA = 0` when `bMoney` is "0". In that branch `endUnit` never seems to be set from `aMoney`, which probably explains the wrong suffix. I'll take the unit from `aMoney` itself. If everything but the last character parses as a float, the unit is one character; otherwise it is the last two. The other branches probably handle multi-letter units the same way, but that still needs a look.

The job test should sample the top money label on the frame where `CurrentMoney` equals 15000 and assert "$15.0K". The existing totals and "+15K" price checks stay as they are.